On the Janitor's Diary chapter page, the employer icon slots beyond the ones filled for passed and failed employers keep whatever state they had before. When the page is shown again with fewer employers, stale icons from the earlier chapter stay visible. Unused slots should be hidden.

Right now the page fills the employer icon slots in order. Passed employers come first, then failed ones using the "PopupMissionDebriefingEmployerFailed" sprite. Each filled slot is activated, and tempCounter counts how many slots were used. Nothing touches the slots after tempCounter, and the comment even says they "keep their earlier state". So if the page was filled before with more employers, those extra icons stay active and show the wrong sprite. The cause is that the code only ever turns slots on.

I'll add a loop from tempCounter up to passedEmployer.Count that deactivates each leftover slot, and update the comment to match. I prefer this to deactivating every slot before filling them, because a used slot then isn't toggled off and back on in the same frame. The edge cases are zero employers, where every slot gets hidden, and a list that is already full, where the loop does nothing. A test should fill a page with many employers, then fill it again with fewer, and check that only tempCounter slots are active.